The Sogou promotion chat model is spelled "SouGou" (the model type and the chat item's info property), while the enums and the server helper spell it "SoGou". The Bilibili model is also spelled "BiliBili", unlike its "Bilibili" enum. The mixed spelling makes these types hard to find and easy to mistype. Please give them one consistent spelling across the codebase. Runtime behaviour must not change.

When a Sogou chat is closed, this code casts `modChatItem.SouGouTGInfo` to `ModSouGouTGInfo` and checks `SoGouTGSourceType`. For `Chat_Swt` it queues `DaoSoGouTGServer.RemoveSwtLoginGroup` with a `JObject`. For `Chat_SoGouZNZX` it builds a notice with `VisitUniqueID` from `GetVistUnionID()`, an `AppID`, an `AppType` and a `Remark`. Any other source type is only closed on the chat server. The logic is fine. The problem is the spelling: the same line mixes `SouGou` and `SoGou`. I plan a straight rename of the type to `ModSoGouTGInfo` and of the chat item property to `SoGouTGInfo`. I also rename `ModBiliBiliTGInfo` to `ModBilibiliTGInfo` in the reporting code.

I don't want to keep an alias or a forwarding property for the old names. That would leave both spellings in use, which is the problem itself. I deliberately leave `EnumAppType.SouGouTG` alone: its `ToString()` goes into the outgoing `appType` field, so renaming it would change what the server receives. For now I also keep the `SouGouTGSourceType` property used in the reporting file and the `GetVistUnionID` method. Every reference across the project has to be updated. I should also check whether any of these type names are probably persisted or looked up by string. A test should confirm that both branches still build the same payloads and that other source types send nothing.